The RMI stub methods that call the remote reference (adjustSamplingError, asin, and the matching ones in the other stubs) put a cast on `this` before handing it to `invoke` and `newCall`. The cast is noise: the stub already is the right type, and the casts make these generated-style call sites harder to read. I want them gone across the stubs, with no change in behaviour or in what goes over the wire.

Right now each stub method has two branches. When useNewInvoke is set, it calls @ref.invoke and passes `this` cast to java.rmi.Remote, along with the method object, a boxed argument array (or null for asin) and a fixed long method hash. Otherwise it calls @ref.newCall and passes `this` cast to java.rmi.server.RemoteObject, along with operations, an operation number (9 for adjustSamplingError, 10 for asin) and interfaceHash. The stub class is probably a RemoteStub, which means it is already a RemoteObject and implements Remote. If so, both casts are identity conversions that the compiler would insert implicitly, and they only add clutter.

I'll drop the casts and pass `this` directly. I'm keeping every hash, operation index and argument order exactly as it is, because those must match the remote skeleton or the server dispatches the wrong method. The one risk is overload resolution. If `invoke` or `newCall` had another overload that a bare `this` could bind to, removing the cast could pick a different method. Probably there is only one of each, but I still need to check the signatures. The same edit goes into the other stubs (the cluster ones and RemoteDataImpl_Stub), so they stay consistent. A test should confirm that the stubs compile and that a call on each path still reaches the same remote operation with the same hash.